In the multiplayer game manager, several local variables have names that say nothing about what they hold. Examples are `myCharSzn`, `recCharSzn`, `ddc` and `recordDDC`. Anyone reading the character spawning code or the end-of-race record check has to trace each value back to its source to know what it means. I'd like these locals to have descriptive names: a character's name, a character ID, a previously saved record. The code should then read plainly. Gameplay, resource loading and record saving must behave exactly as they do now. This is a readability cleanup only.

I'm looking at two places in the game manager. In the setup code, `myCharN` is parsed from characters 1 and 2 of the stored character key and used as an index into `sequenceChars`. The result goes into `myCharSzn`. The rival's entry, picked by `IxrarioPrefs.GetIntACT("recordCharacter")`, goes into `recCharSzn`. Both strings are used as resource names under `characters/Principal/` and `characters/Opponent/`. They are also compared to decide whether the rival gets `digit_opp_blue` and whether the `charShadow` ghost is attached. In the end-of-race code, `ddc` is the integer parsed from `GameVariables.currentCharacterKey`. `recordDDC` is the stored best time for the current event scene, read from `GameVariables.recordEvent`.

The problem is only naming. What the suffix "Szn" or the abbreviation "ddc" stands for is unclear. Neither reveals that one value is a character's prefab name and the other is a numeric character ID. `recordDDC` hides the fact that it holds the previously saved record being compared against the fresh `playerScore`. The comparison reads "a record of 0 means none yet, lower is better." It would say that on its face if the variable were named for what it is.

I'll rename `myCharSzn` to `myCharName` and `recCharSzn` to `recCharName`, because `sequenceChars` yields names that are concatenated into resource paths. I'll rename `ddc` to `charID`, since it is the index parsed from the character key and passed to `saveRecordInPlayFab`. `recordDDC` becomes `savedRecord`. I considered renaming `myCharN` and `myRecordChar` as well, or pulling the duplicated key parsing into a helper. The setup code and the end-of-race code both do `int.Parse(...Substring(1, 2))`. But extracting that changes structure, and this task is purely about clarity of the locals that are confusing. `myCharN` and `myRecordChar` are at least understandable, so I'll leave them. I'll also keep the three separate `if` checks on "event1", "event2" and "event3" exactly as they are. That avoids any chance of altering which record is read when a scene name matched more than one.

None of these are fields or parameters. They are locals within their methods, so the rename is confined to this file and touches no callers. I need to update every use consistently: the two `Resources.Load` path concatenations, the digit-variant comparison and its `ToLower().Contains("digit")` check, the ghost-opponent equality check, the three record assignments, the `== 0f || >` condition, and the `saveRecordInPlayFab` call. Missing one would either fail to compile or, worse, compile against a different variable if a name collided. I'll check that no other local in scope is already called `charID`, `savedRecord`, `myCharName` or `recCharName`.

Edge cases are unchanged by design. Parsing, indexing into `sequenceChars`, the "110" hurdles override, the null checks on loaded prefabs and the parenting of the shadow under the player all keep their current behavior. That includes what happens with short keys or a missing player prefab. This work doesn't alter any of that.

Since nothing observable should change, a test should pin behavior rather than names. For a given character key and recorded character, the same Principal and Opponent resource paths are requested. The blue digit variant and the shadow are chosen under the same conditions as before. `saveRecordInPlayFab` is started with the same score and character ID only when the saved record is 0 or greater than `playerScore`. Beyond that, a clean compile and a quick multiplayer race in an event scene should confirm nothing shifted.